The colocalization module still imports the viewer and its commands under the old top-level `Viewer` and `Viewer.Commands` namespaces. Those types now live under the `LASLife` namespace, so the module no longer resolves them and the build breaks. The module should refer to the viewer and its ROI-set commands by their current namespaces. Behaviour must stay the same: activating colocalization adds the empty ROI set for results, deactivating removes it, and disposal still removes the filter plugin and the ROI set.

Today the module pulls in `Viewer` and `Viewer.Commands` with using directives. It also spells out `Viewer.Commands.Command_AddROISet` and `Viewer.Commands.Command_RemoveROISet` in full in several places. One is in the dispose path, next to `CommandRemoveFilterPlugin` and the scatterplot reset. The others are in the activation branch, which fills `commands[1]` with an add or a remove for `ROIRepository.ROISetID_Colocalization`. The viewer code has moved under `LASLife`, so neither the usings nor the fully qualified names resolve any more. The other module files get the same namespace change.

The fix is mechanical. I point the usings at `LASLife.Viewer` and `LASLife.Commands`, and I rewrite each fully qualified name to `LASLife.Commands.…`. The fully qualified forms already sit next to short names such as `(Command_RemoveROISet)command1`. I could drop the prefix everywhere and rely on the using. I keep the explicit qualification anyway, so a possible name clash with another `Command_*` type stays ruled out and the edit stays minimal. The file is in namespace `LASLife.Modules`, so `LASLife.Commands` needs no global alias.

The ordering comments matter and I leave that logic untouched. PostDo is used in the activation path and Do in dispose, and the call that follows building the ROI-set command runs before `m_FrameFilter.InputImage` is replaced. I still need to check that `Command` and `CommandRemoveFilterPlugin` resolve through the new usings. A test should pin two things. Toggling colocalization on and off must add and then remove the ROI set with the colocalization ID. Disposal must leave no colocalization ROI set behind.